In the built-in chart styles, style entry 25 (the trendline-type dashed line) uses a system dash pattern. That does not match the look these styles are meant to give, which is a round-dot dash. The dash style of that entry should be a round dash in this style table and in the sibling style tables, so that charts using these styles draw the intended dotted line.

At present this style table builds entry 25 with SetStyleEntry, gives the line reference a style colour of -1, and then calls ApplyLineProperties. That call uses the PhColor placeholder, a width of 15050 EMU, flat caps and DashStyle.SysDash. The other built-in style tables define the same entry 25 with SysDash or SystemDash. All of them use 19050 EMU, and some use round caps. So the wrong pattern is repeated wherever this entry is defined. The fix is to pass DashStyle.RoundDash in each of those calls. I change only the dash argument. Width, cap, colour and the other nulls stay as they are, because each table has its own width and cap, and those are not in question.

The comment above this call calls the entry "the only entry that uses the SysDash dash style". It should be reworded, and the matching comments in the other tables need the same check. Further style files probably define entry 25 in the same way, so I should search for every SysDash and SystemDash use in this namespace. A test should load each built-in style and assert that entry 25's line dash is RoundDash, while its width and cap are unchanged.